The streaming example fills each block by converting every sample to its own tiny byte array and copying the bytes in one at a time. It is hard to read as an example of sending 16-bit samples. I want the samples built as plain short values and converted to bytes in one step before they are sent. The data handed to the destination must not change.

Right now each of the two blocks allocates a 1024-byte array. For each of the first samples.Length / 2 positions it calls BitConverter.GetBytes on (short)(block * 1000 + i) and block-copies those two bytes into offset i * 2. It works, but it allocates a temporary array per sample. It also hides the fact that the payload is really 512 shorts. Anyone copying the example has to work out the byte indexing first.

I'll build a short[] of 512 directly, assigning each value. Then I'll allocate a byte array of samples.Length * 2 and do a single Buffer.BlockCopy from the short array into it. BlockCopy works with byte counts, so bytes.Length is the correct count. The layout should match the old one, since GetBytes and BlockCopy both use the machine's native byte order. The StreamingBuffer still gets the bytes with offset 0 and the full length, so the destination sees the same 1024 bytes per block. A check should confirm the bytes for both blocks are identical to what the old loop produced.